When the person list is searched by a numeric code, and when notifications are refreshed, records come back loaded at the grid level. Details the screens and later logic depend on are missing as a result. These reloads need to bring back the full record so the objects in memory are complete.

In the view model, a numeric NomeFiltro is parsed with long.Parse and passed to PessoaDal.Carregar with CargaBusca.Grade. The person that comes back is added to the list only if it is not already there and its Status matches StatusPessoaFiltro. The notification loop replaces each entry with a NotificacaoDal.Carregar call using CargaBusca.Grade. A Grade load probably leaves out related data. Anything that later reads these objects then sees partial state. I could try to patch the missing pieces on afterwards, but each object is already re-read by Id. Asking for CargaBusca.Completa at those same calls is the direct fix. Other places in the project move reloads to Completa in the same way, so the load levels stay consistent.

An overflowing numeric string still throws from long.Parse and is caught, so the list is left unchanged. The Exists and Status checks stay as they are. Completa probably costs more per notification inside the loop, and that is worth keeping an eye on. A test should check that a person found by code, and each reloaded notification, carry the related data a Completa load provides.